On the invite-rebate page, moving rebates into the user's balance raises RebatesBalance before the invites are marked as transferred. If that marking fails, the user keeps the higher balance while the invites stay unflagged and can be claimed again. A failed transfer should leave the balance unchanged.

Right now the handler adds the computed RebatesBalance to mu.RebatesBalance. It then calls buser.UpdateRebatesBalance to persist that value. Only when that call returns true does it call binv.GetUpdateSet(mu.UserID, 1) to flag the invites. When GetUpdateSet returns false, the new balance has already been written and the invites stay unflagged. They stay in the list and probably count again on the next transfer. That lets the same rebate be credited twice.

I'll swap the order. GetUpdateSet runs first, and UpdateRebatesBalance runs only if it reports success. With no invites left to flag, or a failed flag, the stored balance is not touched. This is not a real transaction. If the flag succeeds but the balance write then fails, the invites are marked and the user gets nothing. That is the less harmful failure, and a true transaction probably needs changes in the data layer. The success alert and the rebind stay inside the inner check.

A test should make GetUpdateSet return false and check that the balance is unchanged. A second test should check that a normal transfer flags the invites and raises the balance once.